In LoadFontCmbBx, the result of the outline-font check sits in a local called `flag`. That name says nothing about what it holds, so the branch that shows or hides the size control is harder to read. The local should have a name that says what it holds, and behaviour must not change.

LoadFontCmbBx fills the font combo box through ConfigurationDataBase.Default.InitialFontComboBox. It then stores CurrentOITypeHelper.Instance.CurrentOIType.IsOutlineFontEnabled() in a bool named `flag` and branches on it. When the value is true, it calls ShowHideSizeControl(true) and hides styleLbl. The name `flag` hides the fact that the branch is about outline fonts. The same vague naming turns up in other dialog handlers, such as IsInputConditionApply and the min/max device validation, and those are being renamed to names like isApplicable and isValid.

I'm renaming the local to isOutlineFontEnabled, the camel-case form of the name of the method it comes from. I could inline the call into the if, but a named local keeps the handler's existing style and is easy to read. The variable is used only in the if condition, so only its declaration and that one use change. The call, the branch and the calls inside it stay as they are. No behaviour changes, so no new test is needed beyond checking that the project still builds.